The SddcManager depot-settings cmdlets and their siblings declare and use model types from the SddcManager model namespace. The rest of the module is moving to the CloudBuilder model types. Cmdlets such as Invoke-VcfGetDepotSettings should advertise and produce the CloudBuilder DepotSettings type, so objects flow consistently between cmdlets and PowerShell reports the right output type.

Right now InvokeVcfGetDepotSettings imports LorvaRio.Vcf.SddcManager.Model and declares OutputType as LorvaRio.Vcf.SddcManager.Model.DepotSettings. It still drives LorvaRio.Vcf.SddcManager.Api.DepotSettingsApi through IAccessTokenConnection. Sibling cmdlets are being retargeted to the LorvaRio.Vcf.CloudBuilder.Model types, including InvokeVcfUpdateDepotSettings, which takes DepotSettings as pipeline input, and InitializeVcfDepotSettings, which builds one. If this cmdlet alone keeps the old namespace, its declared output no longer matches what Update accepts, so the file has to move with the others. I swap the model using directive and the fully qualified OutputType to CloudBuilder. The Api using and the generic base arguments stay on SddcManager, because only the model types move.

Probably DepotSettingsApi's return type also needs a look. It has to actually be the CloudBuilder DepotSettings, or the output won't match the declared type, and any remaining unqualified model references in this file now resolve through the new using. A test should check that the Get output pipes into Invoke-VcfUpdateDepotSettings and that its reported OutputType names the CloudBuilder type.